The ASN.1 parser cannot get through real input. The prediction tables for decision 40 (picking which kind of type follows, such as NULL, BIT STRING, BOOLEAN, ENUMERATED, CHOICE, SEQUENCE, a referenced type and so on) and decision 90 (picking which kind of value follows, such as literals, references, brace forms and choice values) are empty. Parsing type or value assignments therefore either fails or cannot choose the right alternative. These tables need to be filled in so that ordinary ASN.1 modules parse correctly.

Right now DFA40_minS, DFA40_maxS and DFA40_acceptS are empty strings, and so are the three DFA90 strings. The eot, eof and special strings are already filled in. Nothing wires any of these into the DFA40 and DFA90 classes: their constructors set only recognizer and decisionNumber. The rule methods that would use these decisions, typeAssigment and valueAssigment, still throw NotImplementedException. So any input that reaches either decision cannot be predicted.

My fix is to fill in the min, max and accept strings with the packed form the ANTLR C# runtime expects. DFA.UnpackEncodedString and UnpackEncodedStringToUnsignedChars read these as run-length pairs. The per-state transition tables go in the partial-class files that hold the DFA40 and DFA90 classes. There I unpack everything into static readonly arrays and assign eot, eof, min, max, accept, special and transition in the constructors. I also add a Description matching each rule. I use static fields, not unpacking in each constructor, so the tables are built once per type. The acn parser's DFA6 does unpack in its constructor, which is acceptable for a table that small. The strings have to stay consistent with each other. The run lengths in each of min, max and accept must add up to the state count in eot (0x13 for decision 40, 0x1A for decision 90), or the arrays will misalign with the transition rows.

The rule bodies also need writing now, since the DFAs are only useful once predict is called from them. That is why the System using goes away in those files. A test should parse one module and check the alternative chosen for each kind of type and each kind of value. The brace forms of decision 90 need the most care: an empty pair, the MANTISSA/BASE/EXPONENT form, named values, value lists, and object identifier components.